Several WEBBL jobs depend on shared helpers that this helper class does not offer yet. These include the mapping of segment IDs back to their normal form, the old-to-new product type name list (reloaded from the database when dynamic product types are "ON"), the OC server clock and the manager-to-OC clock difference, and decryption of text the client encrypted with the RSA public key. Without them, the dependent jobs cannot be built or served through the new service entry point. The goal is for all of these to be available as plain static calls.

The class already holds static WEBBL helpers that end by returning an XML document's InnerXml. It has nothing for segment mapping, product type names, OC time or RSA decryption. The rest of WEBBL probably calls these under fixed names. The new Service handler exposes any public static WEBBL method as op=Class.Method, so these helpers also need to be public static with simple string or int parameters, which ConvertArgument can fill.

Segment mapping and the product type table already live in FT.TradingBL.CommonMethods. I delegate to them and do not copy the logic. For UpdateProductTypeNameFromDB I load stp_GetProductTypeNames through the Enterprise Library DatabaseFactory, using GenericConfigManager.WEBADMIN_CONN_STRING, and store the first table in ProductTypeNameMaping. That way both layers read one copy. The check is an exact comparison with "ON", so any other value leaves the current mapping untouched. GetOldNewProductTypeMapping flattens the table into "OLD_NAME:NEW_NAME" pairs joined by "$". If the mapping has never been loaded it returns an empty string, not an error. The OC time and clock-difference calls run stp_GetOCDateTime and stp_GetManagerOCDiff against the caller's OC profile connection string and return the DataSet as is. Callers read the first cell or the sClo2 column, and I say so in the doc comments. Decryption builds an RSACryptoServiceProvider of the requested key size and loads ConfigManager.RSA_PRIVATE_KEY. It decodes the base64 input, decrypts without OAEP, and returns UTF-8 text. The provider sits in a using block so it is disposed. The companion UnCompress helper in the other class is added alongside.

The Service handler picks the first method whose name matches and whose count of required parameters fits the argument count. I therefore avoid adding overloads with the same arity. Inputs that are not valid base64 throw FormatException inside Invoke. Whether the handler turns that into a 400 still needs a look, because its catch only covers argument conversion.

Tests should check that GetOldNewProductTypeMapping returns an empty string when the table is null. They should check the "old:new$old:new" format for a small loaded table, and that UpdateProductTypeNameFromDB with a value other than "ON" leaves the mapping as it is. They should also confirm that a text encrypted with the matching public key decrypts back to the original.